In the Mpc4g2 and related VM600 configuration code, the bare `Resources` references are ambiguous. That makes it unclear, and possibly wrong, which resource set supplies the type names and display names. These labels, such as the operating-mode boolean entity label, should come explicitly from the VM600 project's resources so the shown text is reliable.

Right now the operating-mode boolean entity's TypeName returns `Resources.OperatingModeBooleanEntity_TypeName`. Its Name property joins that same string with " - " and `OperatingMode.GetLocalizedString()`. The bare `Resources` name resolves through whatever usings and enclosing namespaces are in scope under `ch.AlraBex.Lantaria.Configuration.Mpc4g2`. If more than one `Resources` class is reachable, the result is ambiguous or depends on which enclosing namespace declares it. Other classes in this area, like the DSI, alarm, card-locked, sensor-NOK and protection entities, as well as an operating-mode status class, use the same pattern. So this is probably a sweep across the VM600 code rather than a single fix.

I'll point each reference at `Lantaria.Vm600.Properties.Resources`. I won't add a using alias, because an alias could still clash with another `Resources` brought in by a using. The full qualification makes the source plain at each call site. The keys and the composed formats, including the existing stray double semicolon, stay exactly as they are. A test should check that TypeName and Name return the VM600 resource strings, with Name keeping the " - " separator.